The game's integration test classes each carry their own copies of the same helpers: a way to get the local runner's Character, a "started past the tutorial, connected, on the main menu" setup, the Play-then-BoostersBuy-Play sequence, and the "race is on" condition. The copies have drifted (one Me checks for nulls, another doesn't), and the tutorial test duplicates a separate first-time-play test in another class. Consolidate these steps so every test class uses one definition. Fold the tutorial-map, single-player, one-slot-room checks into the existing tutorial walkthrough, and keep what each test verifies.

In this tutorial-and-event test class there is a private static Me() method. It looks up NetworkingBase's singleton and returns the Character on `me`, or null if either is missing. The race tests define their own Me as a property with no null checks. Several places here wait on `GameManager.Instance.gameState == GameManager.GameState.ActiveGame`. The menu, race and play/rooms classes repeat that race condition and also each have their own "Menu" bootstrap. So the same knowledge about how to reach the menu, how to press Play, and how to tell that the race has started lives in three or four places, in slightly different forms.

The cause is simply that each test class grew its own helpers. I want one shared static class with a Me property, a Racing property, Menu() and Play(game). Each test class can then `using static` it and call the members as if they were its own. That keeps the call sites in this file almost unchanged: `Me()` becomes `Me` and the gameState comparison becomes `Racing`. I could have used a common base class instead. But xUnit test classes here are plain classes in a collection, and a static import keeps them free of inheritance and lets PlayAndRoomsTests keep its own two-argument Racing(scene, players) overload, which can call Steps.Racing explicitly.

Me has to stay null-tolerant, because this file still polls `Me != null` before the runner exists, in the tutorial start and in StartEventRace. The shared property must keep the null-checking behaviour of the version here, not the bare getter from RaceTests. Racing likewise needs to guard against GameManager.Instance being null, as the menu and play/rooms copies did, since the tests poll it while scenes are still loading. The event tests previously dereferenced GameManager.Instance directly inside Until. With the shared version that is no longer a worry.

The separate FirstTimePlayGoesToTheTutorialAlone test in the play/rooms class checks that a first-time Play loads "Run Tutor" with one player and a RoomSettings.maxPlayers of 1. The tutorial walkthrough here already performs exactly that first-time Play. So I'll move those three assertions into it, right after the runner has moved past x 5, and drop the duplicate test. At that point the scene is the tutorial map, the leaderboard count is 1, and the room settings are in place. That is also the point where the runner is visibly running. One caveat: RoomSettings is found with FindObjectOfType, so it must exist in the tutorial scene, which the old test relied on too.

Other files need matching edits. MenuTests, RaceTests and PlayAndRoomsTests drop their own Menu copies and use the shared one. The bob login in PlayAndRoomsTests goes through a TestPlayer helper. MenuTests' Menu took an optional prefs file, so the shared Menu probably needs that parameter as well as whatever keeps the first-time path reachable. The Menu copies also waited for different charge texts ("5" versus an empty suffix), and the shared one must satisfy every caller; MenuTests drops its redundant wait for "5". I still need to look at exactly which wait the shared version should use.

As for tests, the point is to pin down that nothing regresses. The tutorial walkthrough must still finish with "Tutorial complete!", and it now also pins down the tutorial map, the single player and maxPlayers of 1. The event races must still reach "You lost" and "You won!" using the shared Racing. Every suite that switches to the shared Menu and Play should pass unchanged, which shows the consolidated steps behave like each former copy.